The audio manager's private field for the clip it is fading toward is misspelled "CurrenClip". The typo is copied into every place that reads or writes the field and into a comment. Nearby code uses awkward forms: a bool cast for the null check, and a negated equality test where a plain inequality would read better. I want the field spelled correctly and these checks written plainly, so the fade logic is easier to read and search. Playback, fading and clip switching must behave exactly as they do now.

The manager keeps a private AudioClip that holds the track a fade is heading toward. PlayEatMusic and PlayBGMusic set it to EatMusic or BGMusic and raise IsFadeOut. Update then lerps MusicAudioSet.volume toward 0.1. Once the volume is at or below 0.11 and the target clip is non-null, Update assigns the clip, plays it and starts the fade-in. A later branch stops EnviroAudioSet and MusicAudioSet, restores the pending clip if one exists, and sets the volume to 1. The field's name is missing a "t", and that misspelling runs through every use and through the comment in PlayEatMusic.

The field is private, so renaming it to CurrentClip should only touch this class. I'll still search the project for the old spelling in case anything refers to it by string, though that seems unlikely. I'm renaming the field by hand rather than adding a wrapper property, because a property would leave two names for one piece of state.

Two expressions need care. The first is the bool cast in the reset branch. For a UnityEngine.Object, the implicit bool conversion and the overloaded != null comparison both treat a destroyed asset as null, so writing CurrentClip != null keeps the same meaning and matches the null check already used in Update. The second is the test in PlayEatMusic and PlayBGMusic of the form !(x == EatMusic). Unity's Object overloads == and != consistently, so x != EatMusic gives the same result. The ternary stays as it is: during a fade-out the check compares against the pending clip, otherwise against the clip currently playing. That keeps the methods from restarting a fade toward a track that is already queued. The RepeatState shortcut, which swaps the clip without any fade, is left alone.

Since nothing is meant to change in behavior, a test should cover the current behavior. Calling PlayBGMusic twice during a fade-out should not reset the fade. Calling PlayEatMusic while EatMusic is already playing should do nothing. After the volume drops to 0.11, the pending clip should be playing with the fade-in started. The stop-and-reset branch should restore the pending clip when one is set and leave the clip alone when none is set.